Skill class 6 is labelled as multi-shot and class 10 as curve shot, but in the simplified skill manager class 6 builds a curve shot and class 10 builds a multi-shot. The two need to swap back so each class fires the bullet type its label names. Bullet behaviour and the tests that depend on it should then match.

The static table s_simpSkillTypeMap maps skill class ids to indices that CreateSkillInst turns into skill instances. Right now class 6 maps to 4 and class 10 maps to 3. The trailing comments say ST_MULTSHOOT and ST_CURVESHOOT, and the block comment above states outright that class 6 ends up a curve shot. In CreateSkillInst, index 3 is MultShoot and index 4 is CurveShoot. So the indices are swapped relative to the labels. I fix the two map values, so 6 gives 3 and 10 gives 4, and I reword the comment to describe the corrected mapping. I leave CreateSkillInst alone, because reordering it would move every other index too. The other entries (26, 1, 2, 32, 33) stay as they are.

The bullet tests assumed the old behaviour and need matching updates. The curve-bullet case should use class 10, and skill 9005 should be described as class 6, multi-shot. The tests should pin down that class 10 produces a curve bullet whose root stays at the start. They should also check that the class 6 multi-shot fires one bullet per type-1 stage, 0.1 s apart, following the moving target. Any skill data that relied on the swapped behaviour probably needs a look as well.